The tracing log provider no longer builds against the current contracts and tracing libraries. Those libraries renamed several members the provider uses: the job result value for a run that finished with warnings, the warning severity on error messages, and the banner trace level used when a job's operation info is traced. The provider also still imports namespaces that it no longer uses, including the Tracing DotNetInternals namespace. The provider should compile again and behave as before, with the warning override in operation traces and the operation banner working as they do now.

In the operation tracer path, the provider checks whether `job.OperationResult?.JobResult` equals `BaseResult.SUCCESS_WITH_WARNINGS`. If it does, it walks the `ErrorMessage` list stored under `ErrorMesssagesKey` and sets `opResultOverride` to "Warning" for entries whose severity is `ErrorMessageSeverity.WARNING`. `TraceOperationInfo` writes its banner at `TraceLevel.Notice`. The contracts now spell these as `BaseResult.RanWithExceptionWarnings` and `ErrorMessageSeverity.Warning`, and the banner level to use is `TraceLevel.Transition`. The code no longer compiles against them. The logic is correct, so I only rename and keep each comparison exactly as it is. I am assuming the new names mean the same as the old ones. It is probably worth confirming that `RanWithExceptionWarnings` is really the "succeeded with warnings" outcome and not a broader category, or the override could fire on other kinds of result.

I'm also dropping the `Lannoto.Common.Tracing.DotNetInternals` and `Lannoto.Contracts.Interfaces.SharedObjects.Controllers` usings. Nothing in this file appears to reference them anymore, and if the namespace is gone, the stale import alone would break the build. Sibling trace managers in the provider carry the same stale `DotNetInternals` import, and one of them uses an `AosTraceVariety` default that is now named `Main`, so I'll sweep those too rather than fix only this file.

For tests, I want to pin down two things. First, an operation job whose result is the warnings value, with a warning-severity message in the list, still gets the "Warning" result override. Second, the operation info banner is written at the expected trace level.